In the AMD GPU feature accessors, each getter stores the ADLX result in a throwaway boolean, such as _rsrpSuccess, _afmfSuccess or _antilagSuccess, and then tests its negation before returning null. This covers Radeon Super Resolution, AMD Fluid Motion Frames, Anti-Lag, Boost and Image Sharpening. The pattern is noisy and repeated, and it makes these short methods harder to scan. I'd like each one to check the result against ADLX_OK directly. Behaviour must stay exactly the same: null on any non-OK result, the same pointer value on success, and the same log output.

Each of these accessors allocates a SWIG pointer-to-pointer, such as new_RSRP_Ptr or new_AFMFP_Ptr, just before a try block. It calls the matching getter on _settings and turns the result into a local bool named like _rsrpSuccess or _boostSuccess. It then writes `if (!flag) return null;` and otherwise dereferences the pointer with the matching _Ptr_value helper. For Anti-Lag, Boost and Image Sharpening the result already sits in a local named result, because it is logged through PlatformLog.Log before the check. For Super Resolution and Fluid Motion Frames the call sits inline inside the bool's initializer.

Nothing is broken here. The bool adds a name and a negation, and neither carries any meaning, so I am inverting the comparison to `!= ADLX_RESULT.ADLX_OK` and dropping the temporary. In the two methods without logging, the getter call moves straight into the if condition. In the three methods with logging, I keep the existing result local, since the log line still needs it, and compare it directly. I considered a shared helper that takes the getter and the value extractor as delegates. The methods differ in pointer types and SWIG helpers, and some pass _gpu while others don't, so a generic wrapper would add more indirection than it removes. A plain inline check is the right size.

Edge cases come down to preserving semantics. `!(x == OK)` and `x != OK` are equivalent for an enum, so every non-OK code, including unsupported-feature results, still returns null. The getter is still called exactly once, before any return. The log line still runs before the check in the three methods that have one. The try blocks and whatever cleanup follows them are untouched, so pointer deletion should behave as before, though I'll glance at the finally blocks to be sure. No other file needs to change, because the method signatures stay the same.

A test, probably against a fake or wrapped settings object if one is available, should check two things for each feature. A non-OK result must return null. ADLX_OK must return the dereferenced interface. Where logging exists, the test should also confirm it fires once per call with the result text and numeric code.